Configuration values for the password-change and password-expiry-warning settings are accepted by validation regardless of letter case. However, a value whose casing differs from the enum member name then makes the settings fail to build, and every read of the settings throws. Matching casing should be accepted consistently when the settings are built.

Right now GetAllowPasswordChangeValue and GetPasswordExpiryWarningValue call Enum.Parse with the raw AllowUserPasswordChange and ShowPasswordExpiryWarning strings, and that parse is case-sensitive. The comment says the validator only lets through the declared constant strings, which are also the member names. If the validator compares case-insensitively, which I still need to confirm, a value such as a lowercased member name passes validation and then fails in Enum.Parse. The parse happens inside the lazy ExplicitSettings initializer. On a throw, internalExplicitSettings stays null, so every later read retries and throws again. The fix is to make both parses ignore case by passing true as the ignoreCase argument. That matches the validator rather than tightening it. Tightening would reject configs that are valid today.

I will extend the comment to record that the validator and the parse both ignore case. I will also drop "bad enum string" from the list of build failures in the caching comment, since a validated value should no longer throw there. Tests should pin that mixed-case and lowercase values for both settings map to the right enum members. They should also check that reading the settings twice returns the cached instance without throwing.